The debugger can suspend a function at a stop and resume it by branch or step. However, nothing checks what it shows about the suspended SI level: the function's name, the line and statement it is at, that line's syntax colouring, and its stop settings. A test is wanted for the innermost level after a stop, so that regressions in the debugger's code view get caught.

Today the test helper Run builds its own SessToApl, feeds it the lines and returns only the collected output text. The session is thrown away, so a test cannot ask it anything after the run. I will split Run into two overloads. The existing one keeps its signature and calls a new overload with `out _`. The new one hands the session back through an out parameter. This keeps the theory test unchanged. I prefer this over making the session a field, because the xunit tests stay stateless and independent.

The new fact runs "F 3", which stops F on line 2. It then reads DebugGetSiLevel(0, 0).Code. For a function, StartIndex should be 0 because the header is line 0, and ExecIndex should be 2. CurrStmt should be the source "R←G←X+4". The test also checks that the syntax nodes for line 2, joined by text, give back exactly that line. The first node's Position must be 0, which pins down that positions count from the start of the line and not from the start of the whole text. That offset is the easy mistake when the whole text is coloured once and then cut at newlines. Finally, Info[2].IsBreak must be true. Indexing Nodes and Info by line number only works here because StartIndex is 0. An expression, which starts at line 1, would be offset and deserves its own check later. This depends on the session providing a syntax context; otherwise Nodes is null, and that is worth confirming.